The "show" command's text dump of the UI root lists every panel that is active in the hierarchy. That includes sliding panels parked off screen at their hidden place, so the dump reports panels the player cannot see. Tests then misjudge what is on screen, for example whether the extra-time offer is up. Only panels actually in view should be listed.

The dump walks the children of the UI root and skips a panel only when it is not activeInHierarchy. Some panels carry an AnimationPanel that slides them in and out. When its isCanDisable is off, the panel stays active after sliding out and just sits at its hide position. Such a panel passes the active check and gets a "[name]" header with its labels, even though it is out of sight. Assertions like "[extraTimePanel]" being absent after the player buys extra time would then probably fail.

I will add a second skip condition. A panel counts as slid out when it has an AnimationPanel whose isShow is false and whose localPosition x and y equal hideX and hideY exactly. I require the exact position so that a panel still sliding out remains listed until it arrives. Panels without the component behave as before. Tests should check that a declined or finished offer panel drops out of the dump while visible panels such as levelUpPanel still appear.